The ONVIF scanning code in Dalledor.Video.IPConf no longer builds against the current Dalledor.Onvif library and camera types. The library's enum members, type resolution and the CameraConnectionString constructor have changed. The scanner needs to compile again and keep asking each ONVIF profile for an RTP-unicast-over-RTSP stream URI, then turn that URI into a connection string as it does today.

The scanner checks that some HttpScanResult came back without an exception. It then walks the media profiles and calls GetMediaUriAsync with StreamType.RtpUnicast and TransportProtocol.Rtsp. TryGetConnectionString builds a CameraConnectionString from the URI's scheme, port and path, with the leading slash stripped. All three spots now break against the reworked library. The library spells its members RTPUnicast and RTSP. StreamType is probably ambiguous here, so I qualify it fully as Dalledor.Onvif.StreamType. HasResult probably can't infer its type argument from a local function any more, so I pass HttpScanResult explicitly.

The constructor's parameters are now protocol and relativeUrl, and it takes a preferredSource. I pass null for preferredSource because the scanner has nothing to prefer. Using named arguments keeps the mapping clear. I am fitting the calls to the new API rather than adding shims in the library, since the library has moved on. The logic stays as it was: a missing port still maps to null, and CameraModel is still set. A test should feed a URI without a port, whose path starts with a slash, and check protocol, port, relativeUrl and CameraModel. Other users of CameraConnectionString probably need the same rename, and that still needs a look.